On the QC report page, a report that has never been saved loses its data when the user taps Save Repairs or Complete. The page still moves on to the Status tab, but the repair fields and the status comment the user typed never reach local storage. Both buttons should store what was entered even when no earlier Save happened, so inspection work is not silently lost.

Right now OnSaveRepair and OnSaveComplete begin by calling DataStore.GetRPTProcessingQC(Id.ToString()). They set isDirty on the record that comes back and write it again with AddRPTProcessingQCAsync. Neither one saves the page's fields first. That is a problem when the user goes straight from Inspection to Save Repairs: no row exists yet for that mold tally, so there is nothing to fetch. Even when a row exists, it holds the old values, not what is in the entries. The fix I want is for both handlers to await the page's existing Save() before they fetch the record. That way the current RepairStatus or Comments are persisted, and the flag-and-rewrite step works on fresh data. I prefer this to copying fields one by one inside each handler, because Save() already knows how to build and store the whole report.

I will add a UI test that opens a new shift's QC report for one row and types "Patched" into Repair Status. It then taps Save Repairs, waits for the Status tab to be selected, types "Ready" into the editor and taps Complete. After that it reads RPTProcessingQC by MoldTallyId and expects ("Patched", "Ready") as RepairStatus and Comments, with no new device errors.